The test harness is supposed to reset each type's static state between tests by clearing static fields and rerunning the type initializer. The initializer does not actually run again, so static defaults leak from one test to the next and later tests see stale or zeroed state. Each test should start from freshly initialized statics.

The harness first sets every static field to default: a new instance for value types, null for everything else. Then, for types that have a TypeInitializer and no readonly static fields, it calls type.TypeInitializer.Invoke(null, null). Invoking a type initializer through reflection does not run it again once it has already run. The fields therefore stay at the defaults the harness just wrote, and the initializer's values are never restored. That is probably why tests that load a scene such as Game_Art and depend on statics set in an initializer fail when they run after another test.

I keep the existing guard that skips types with readonly statics. Instead of the reflection call, I build a DynamicMethod in the type's module with visibility checks skipped, emit a direct call to the initializer followed by ret, and invoke that. A test should check that a static field set in an initializer has its initializer value again after the reset, even once a previous test has changed it.